Daily missions never pay out a second time. After a player claims a daily reward, the next day resets the mission's progress, but the claim stays on record. The mission can't be claimed again and rewards a repeat completion with nothing. Each new day should allow every daily mission to be completed and paid once more.

In getDateTime, when a new day is detected, the code sets the counters DAY_BUY_ITEM_IN_SHOP, DAY_COLLECT_100_GOLD, DAY_PLAY_10_MATCH and DAY_USE_5_ITEM_SUPPORT back to 0 and then starts pushData. The claim flags are the REWARD_-prefixed keys, and the tests read them as the string "rewarded". Nothing clears them, so progress restarts but the mission still counts as already claimed. I'll delete the four REWARD_DAY_* keys in the same branch. Deleting them rather than writing an empty string returns them to their never-set state, which is probably what the claim check expects. The trophy claim codes now carry the goal amount as a suffix. The daily mission keys are kept bare here, so I should check that the daily mission UI reads those exact names.

A test should claim a daily mission, move the server date forward a day, reopen the menu, and check three things. Progress reads 0/1. The "do" button is shown again. Completing the mission again pays the reward a second time.